The pass that walks every enemy archetype and builds a visual view for each now also picks up the tower entries (rows 21-26) that follow the enemies. It should cover only the enemy rows 02-20, and the full model report must still list all 27 models.

Right now the code takes every value of EnemyArchetypeId from Enum.GetValues and builds one EnemyVisualView per id in a dictionary. The comment I'm adding says the enemies are numbered 02-20 and the towers come after them at 21-26. So the enum probably holds tower values after BossBaronNashor, and the loop treats them as enemies when it shouldn't.

The simplest fix is to keep only the ids that are less than or equal to EnemyArchetypeId.BossBaronNashor. This works because the enum's order matches the row numbering, so BossBaronNashor is the last enemy. I could instead filter on some category field, but I'd still need to check whether the enum carries one. The ordinal cut-off is small, and a comment explains why it exists. Its weak spot: if an enemy is ever added after the towers, the filter skips it silently. The dictionary's capacity is ids.Length, so it already follows the filtered count. A test should pin down that the standalone stats report still lists indexes 1 through 27 in order.